Picking a status tag in the order search filters changes more than the current search. It also alters the invoice states stored for the menu entry the user came from, so reopening that entry shows the wrong orders. The menu entry's own states must stay untouched.

Today InitializeAsync restores the last search by assigning StaticHelper.SearchParameters.InvoiceStates straight to InvoiceStates. That makes the view model share the same list object, and the comment says so: the Clear in UpdateSearchResult empties that list too. Because those search parameters probably come from the chosen menu entry, status-tag searches rewrite the entry's states. The tests expect MenuViewModel._MenuItems[1].Parameters.InvoiceStates to stay EditedBySeller, ExpiredBySeller, RejectedBySeller after a tag pick.

I could stop clearing in UpdateSearchResult and build a fresh list there instead. Copying once at load with ToList() is smaller, and it keeps every later mutation local to the view model. I'll rewrite the comment to match.

While I'm here, I'll initialize BuyerAutoCompleteOptions like its neighbours so it is never null. Picking a status tag also has to record SelectedInvoiceStatus on the fragment side. The test should pin down that the menu states are unchanged after picking a tag, and that the search then lists only that status.